In the search screen's item grids, clicking a row's delete button in dg2 or its select button in dg1 acts on whichever row is currently selected, not the row whose button was clicked. If no row is selected, the select handler can fail. Each button should act on its own row.

Both handlers rely on the grid's SelectedIndex. Clicking a button inside a DataGrid cell does not reliably move selection to that row, so dg2btnDelDGRow_Click and dg1btnSelectDGRow_Click act on whatever row was selected before. The delete handler already bails out when SelectedIndex is below zero. The select handler has no guard at all. It indexes _SrchBsic.toolsSearch.asyncVirtualC with dg1.SelectedIndex directly, so with nothing selected it indexes with a negative value and probably throws.

The fix is to start each handler by setting the grid's SelectedItem to the DataContext of the sender, cast to FrameworkElement. That is the row item the button is bound to. Everything that follows keeps using SelectedIndex, so the rest of each handler needs no change. I'll also give the select handler the same early return on a negative index that the delete handler has, in case the DataContext doesn't match any item. A test should click a button on a row that isn't selected and check that that row is the one deleted or copied into the new InvoicesD_Items.